PohonRailPage keeps several fields whose names say nothing true about what they hold. A visual element is called a "collapsed panel", the net search controls are named after flags, and the meter pages are just "first/second/third". Rename them to match what they are, so the layout code reads honestly, with no change in behaviour.

In the detail-toggle path, `collapsedPanel.IsVisible` is set to `!showDetail`, next to `contentPanelGrid` and the rail margin that follows the 260-pixel detail column. In the path that zeroes `stageColumn` and `schematicColumn` and the rail margin, it is forced to false. Nothing in this file collapses or expands it. It is only shown or hidden, and from how it is built it is probably a divider beside the board, not a panel. The name points readers the wrong way, the same way `flagEntry`/`flagList` mislead about the net search and `firstPage`/`secondPage`/`thirdPage` hide which meter page is meant. I rename to `boardDivider` rather than adding a comment, because the field is read in more than one place.

This is rename-only. Each visibility assignment keeps its exact condition: `!showDetail` in one place and `false` in the other. The declaration and wherever the element is constructed or added to the layout have to follow, and I still need to look for any other references. The build failing on a missed reference is the main check. A test, if any, should pin that the element is hidden when detail is shown or everything is cleared, and visible otherwise, exactly as now.